The client library's request and connection code has accumulated small readability problems that make it harder to review and maintain. Several security-protocol checks wrap a value in a cast to the type it already has. Some local variable names are misspelled, and the HMAC-SHA1 object used for request signing is named as if it were an MD5 hasher. The ping endpoint path is written out as a literal in two separate places. I'd like these cleaned up so the code reads accurately, with no change in behaviour: the same signatures, the same protocol settings and the same endpoint calls.

This is a readability pass, and my main constraint is that nothing observable changes. The code I'm touching sits in sensitive paths: it toggles `ServicePointManager.SecurityProtocol` flags, builds the canonical request string, computes the request signature, calls ping for server time, and parses the JSON result. Every edit has to be a pure rename, the removal of a cast that does nothing, or the replacement of a literal with an equal value.

The protocol block checks whether Ssl3, Tls, `Util.Net.tls11Flag` and `Util.Net.tls12Flag` are set before clearing them. Each check first casts `ServicePointManager.SecurityProtocol` to `SecurityProtocolType`, but the property already has that type, so the cast is noise. It also makes readers wonder whether there is a conversion they are missing. Dropping it leaves the same `HasFlag` call on the same value. The `Util.Net` flags are already combined with `|=` and `&=~` against the property, so they are probably `SecurityProtocolType` as well, and `HasFlag` keeps accepting them. The configuration setters in the other file have the same pattern: a `(FailPoint)` cast on a `value` that is already a `FailPoint`. I'll remove those casts too, so the two files stay consistent.

Next are the names. `canonicalFormStings` becomes `canonicalFormStrings`, and `converterdInputStream` becomes `convertedInputStream`. The misleading one is `createMd5` in `ComputeHash`. The object is an `HMACSHA1` keyed with the integration secret, and the comment in that method says the output is 40 hex characters, which fits SHA-1 and not MD5. Calling it `hmacSha1` means the next reader won't think the signature is MD5-based. The hashing calls, the removal of "-" from the `BitConverter` output, and the lower-casing all stay exactly as they are.

The ping path "/auth/v2/ping" appears twice, once in the UTC-time method and once in the local-time method, both calling `CallValnovanEndpoint<Authentication.ResultTime>`. I'll point both at a single named value, `Authentication.EndpointPath_Ping`, so the path lives in one place next to the `ResultTime` type it returns. That value must be exactly "/auth/v2/ping". The path goes into the canonical string that gets signed, so any difference would break the signature and not just the routing. I also need to check how other endpoint paths in the project are held. If they already follow a naming pattern, this constant should follow it too.

I'm deliberately limiting the scope. The join of the canonical parts with "\n", the upper-casing of the method, the lower-casing of the hostname, and the handling of a null parameter string all stay untouched. I'm also not restructuring the protocol-flag logic, even though its `HasFlag` guard before `&=~` is technically redundant. Mixing a behavioural simplification into a rename pass would make both harder to review.

Since behaviour shouldn't move, the tests should pin it down exactly. For a fixed secret, date, method, host, path and parameter string, `ComputeHash` over the canonical string should produce the same 40-character lower-case hex value as before. That includes the case where null parameters leave a trailing newline. The ping methods should still request the same path with `ValnovanWebMethod.Get`. With each permit flag set true and then false, the resulting `SecurityProtocol` should contain or omit the matching flag as it does now. Setting the `FailPoint` properties should still store the value, or still throw when the configuration is read-only.